Several local identifiers in the app are misspelled, for example `qustion` in the BugSplat dialog handler, along with `iosName`, `tottalTimer` and `bIsExsited` elsewhere. These make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In `BugSplat_HappendBugSplateEvent`, the handler formats `bug_splat_dialog_tip1` with an empty placeholder and stores it in a local called `qustion`. It then joins that with `bug_splat_dialog_tip2` using a newline into `tips`, and shows the dialog through `DispatcherHelper.CheckInvokeOnUI`. The typo is cosmetic only. I rename `qustion` to `question` and update its single use when building `tips`. The format call, the resource keys and the newline join stay as they are.

This is part of a wider typo sweep across the project. The same approach applies in the other files: `iosName` to `isoName`, `tottalTimer` to `durationTimer`, `canBurnDvdThreadLock` to `cancelBurnDvdThreadLock`, and similar. Each is a private field or local, so the renames stay inside one file and change no public surface. I leave the method name `BugSplat_HappendBugSplateEvent` alone. It is probably wired to an event subscription elsewhere, and that needs a look before it is touched. No behavioural test is needed beyond a clean build. The dialog text should still show tip1 and tip2 separated by a newline.